The legacy patients SOAP client still exposes an event-based asynchronous way to call FindPatient, taking the full search argument list plus a user state object. It is apparently no longer wanted in the proxy. It should go, so the client surface shrinks to the calls we actually keep. This fits the wider tidy-up of the proxy, where merge status types now come from the Contacts namespace.

Today the proxy has a FindPatientAsync method. It lazily creates FindPatientOperationCompleted as a SendOrPostCallback pointing at OnFindPatientOperationCompleted. Then it calls InvokeAsync("FindPatient", …) with costCenterId, patientId, the name, address, date, location and email fields, birthDate, mode, versichertenID and the userState. I am dropping this overload instead of rewriting it, because the goal is a smaller client surface, not a different async pattern. The synchronous FindContactPaging method next to it stays exactly as it is.

Before deleting it, I need to check several things. Any other FindPatientAsync overloads that forward into this one would break. The FindPatientOperationCompleted field, the OnFindPatientOperationCompleted handler and any FindPatientCompleted event may become dead code, and they probably should be removed too if nothing else uses them. Callers across the solution have to be found and moved to another call. In the same pass, the merge methods' return type moves to Dorrezo.Evlerio.Beo.PatientManagement.Contacts.PatientMergeStatus, so consumers need that namespace. A build of the whole solution is the main check. A test should confirm that the remaining FindPatient-related and merge calls still send the same SOAP action and parameter names.